The audio manager's enum members have been renamed. Play modes are now `PlayType.Loop` and `PlayType.Once`, the fade-out direction is `FadeType.OUT`, and the effects and dialogue categories are now `AudioCategory.SoundEffects` and `AudioCategory.Speech`. The sound helper code that plays effects, speech and music and fades tracks out still uses the old names, so the project no longer compiles. Callers need updating so the game builds and audio behaves exactly as before.

The static sound helpers in Game.Sound pass play modes and fade directions into CAudioManager.Instance. The generic play path picks a looped or non-looped mode from the `_looped` flag. Starting a music track fades out the current one if it is still playing, then starts the new file with PlayAndFadeIn. The title screen music is started the same way. All of these use the old spellings, PlayType.LOOPED, PlayType.NONLOOPED and FadeType.FADE_OUT. The manager's enums now use shorter names, so each of these references breaks the build.

The fix is a straight rename at each call site: LOOPED becomes Loop, NONLOOPED becomes Once, and FADE_OUT becomes OUT. I could add compatibility aliases inside the enums, but that would keep two names for the same value. Updating the callers keeps the vocabulary consistent. The fade duration of 0.25f and the fade-in time of 0.75f stay the same. The looped ternary and the null checks stay the same. The settings save/load code also reads and writes category volumes with the old Effects and Dialogue names, so it needs the same treatment there, using SoundEffects and Speech. Any other users of these enums probably need a look too.

Beyond a clean build, a check should confirm three things: music still loops and crossfades when the track changes, one-shot effects still stop after one play, and saved volume settings still map to the same categories.